The acquisition wizard and view-model sources carry many using directives for namespaces they no longer reference. These include LM namespaces, Application.Configuration, templates and UI helpers. The clutter hides the real dependencies and makes it harder to untangle the acquisition code from LM. The files should import only what they actually use.

This file sits in Zenlelio.Micro.Acquisition.Wizards and still imports several namespaces. They are Acquisition.ImageWizards, Acquisition.Templates, Acquisition.UI, Application.Configuration and Zenlelio.Micro.LM.Devices. As far as I can tell, none of the types in the file resolve through them. The same pattern runs across the sibling wizards, view models and controls. In those files Application.Configuration and various LM.* namespaces are imported but no longer needed. Together these stale imports make the acquisition code look more coupled to LM and configuration than it is.

I am only dropping unused directives, so behaviour should not change. The one risk is an extension method, or a type name that resolves only through one of these namespaces. A clean build is the real check. I also want to watch for name clashes between imports that are still in place, such as CyriTix and Zenlelio.Micro.Acquisition. I am leaving Reflection, Controls and Data alone because I have not confirmed they are unused. No new test is needed. The existing build and wizard tests should pass unchanged.